When a template is saved, every date property that has no stored dynamic setting shows up already set to the immediate-value option. Users then save dynamic behaviour they never picked. Unconfigured date properties should start with no dynamic value selected, so only an explicit choice is saved.

This code builds a list of DynamicDateValue entries, one per property. When the stored values exist but a property has none, the else branch adds an entry with Value = DynamicDateValues.ImmediateValue. When nothing is stored at all, the properties.Count > 0 branch projects every property to ImmediateValue too. So the dialog always opens with a real option already chosen, and that choice flows into TemplateDynamicValues on save. The DynamicDateValues enum probably now has a None member that means "not set". Both fallback branches should use it. The branch that copies stored values stays as it is, and the method still returns null when there are no properties.

I could strip defaulted entries out later, at save time. But then ImmediateValue could no longer tell a real choice from a default. Fixing the starting value at its source is cleaner. Anything that reads TemplateDynamicValues and applies it still needs a look: it should treat None as "leave the date as is" and not hit an unhandled case. Tests should check both fallback paths. A property with no stored value should get None, and so should every property when there are no stored values at all. A stored value should be returned unchanged.